Across the SimView drawing and wave code, some local variables carry an "arg" prefix: argPrecision, argMinScale, argMaxScale and argFontAngle in the Y-axis drawing routine, and similar ones elsewhere. Method parameters also use that prefix, so these locals read as parameters, and it becomes hard to tell what a method was given from what it computes. Those locals should get plain descriptive names in the same style as their neighbouring locals. Nothing else should change: the drawing output and all calls must behave exactly as they do now.

In the Y-axis drawing routine I see four locals with the prefix: argPrecision, which holds the result of parentChart.GetMaxYAxisPrecision(parentPlot); argMinScale and argMaxScale, both set to 0.0 and then filled by ipAxis.GetScaleDetails through ref; and argFontAngle, which saves the font angle that SetFontAngle(90) returns so it can be put back after the rotated label is drawn. All four are ordinary locals. The nearby locals, such as left, axisHeight, unitsString and showUnits, have no prefix. The prefix probably stands for "argument", and here that is misleading.

The fix is to rename them to precision, minScale, maxScale and fontAngle and update every place they are used. That covers the GetScaleDetails call, the restoring SetFontAngle call, and the long DrawYGridData argument list. In that list I have to keep the positions exactly as they are: precision, then minScale, then maxScale. I thought about adding a leading underscore or some other marker, but that would just create a second convention. Plain names match the rest of the method.

Scope matters. Real parameters such as argWave, argPointsNum and argMin keep their names, because the prefix is accurate for them. Only locals are renamed. I also have to watch for collisions: none of the new names may already exist in the same scope. In this method they are clearly unused. In the other places, such as the grid-lines drawer, the wave plotting code, WaveMathFunctions (where argStr becomes operand) and the wave X/Y value lookups, I still need to check each scope before renaming. The same applies to any further files I touch.

Since this is purely a rename, behaviour should be identical and the build is the main check. A rendering test that draws a multi-axis plot with axis labels on would confirm two things: the scale text and tick positions are unchanged, and the font angle is restored after the rotated label. That second point is what would catch a wrongly substituted name.